The compile helper is hard to read because several names say the wrong thing. The field holding the MiKTeX install folder is called errorPath, the compile parameters are the cryptic mt and tl, and the live-preview interval read from "previewnew" sits in a variable called preambles. The log parser counts non-file parentheses in something named iigno, and the public static helper getOuputFilePath is misspelled. Each name should describe what it holds or does, so the code is easier to maintain. Behaviour must not change: same binaries, same output paths, same preview timing, same log parsing.

Today compile(f, mt, tl, c) stores the tex file in errorFile, the MiKTeX folder in errorPath, and the TeX Live folder in texliveString. Later, when a compiler step runs with the Miktex implementation, errorPath is the base of the binary path: latex_bat when latexenv.bat exists in that folder, latex_exe otherwise. Nothing about that value relates to errors, and anyone reading the binary selection has to trace back to compile to learn that errorPath is an install folder. I will rename the field to miktexPath and the parameters to miktexFolder and texliveFolder. That makes the assignments in compile read plainly and matches them to the Miktex and Texlive branches that use them.

I am keeping errorName, errorFile and texliveString as they are. errorName and errorFile are also odd, since they hold the pdf path and the source path. But they appear in more places, and the task is to fix the names that are actively misleading in the spots I am already touching. texliveString is vague, but it is not wrong. Widening the rename would make it harder to review as a pure rename.

The output-directory helper is public static and misspelled as getOuputFilePath. Fixing the spelling to getOutputFilePath means updating its call inside compile. Because the method is public, other callers in the project probably use it too, so I need to search the solution and update every call site at the same time or the build breaks. I will not leave a forwarding method under the old name. A misspelled alias would keep the typo alive, and the callers are internal to the project.

In the compile loop, preambles holds Convert.ToInt32 of the "previewnew" setting. The comment above it already explains that it is a polling interval in tenths of a second, and it feeds Thread.Sleep(preambles * 100). Renaming it to previewInterval makes the sleep line explain itself. The conversion and the multiplier stay the same, so a value of 5 still means 500 ms between passes.

The log parser uses iigno to count '(' characters that did not open a file. A ')' decrements it first and only pops myErrors when it is zero. It also gets the checkLogString result added wherever a candidate path fails checkFile or a scope is skipped. The name tells a reader nothing, so I will rename it to openNonFileParens and update the comments that mention it so they stay accurate. Every +=, ++ and the > 0 test keep their exact form. Order matters here: a non-file parenthesis must be absorbed before a file is closed, and that order must not shift.

Since the change is meant to alter nothing, I mostly need to show that the existing behaviour holds. Checks should cover these points. With a MiKTeX folder containing latexenv.bat, the resolved binary sits under latex_bat, and under latex_exe otherwise. getOutputFilePath returns the same directory string, with its trailing separator, for a profile with -output-directory. compile still returns "" for file names of three characters or fewer. Parsing a line like "(./paper.tex (see page 3)" still leaves ./paper.tex on the stack after the inner ')'. A full build also confirms that no reference to the old method name remains.